In the row-spawning code of GameManager, the index of the chosen spawn slot sits in a one-letter variable, `a`. It is assigned inside the raycast condition of a while loop, so it is hard to follow. Readers should be able to see at once that it holds the slot that was picked. Behaviour must not change.

For each block in the row, the code keeps drawing a random index into blockCreatingPositions. It casts a ray forward from that position, offset by 9.7 on z, against the "block" layer. When the ray finds nothing, it instantiates the block at the same index. The index is written inside the loop condition and read on the next line, and its only name is `a`. That tells the reader nothing, and a write buried in a condition is easy to miss. Renaming it to positionIndex says that it holds the chosen spawn slot.

I am keeping it a pure rename. Pulling the assignment out of the condition, or turning the loop into a do-while, would also help readability, but that is a restructuring with more room for mistakes. The comment already notes that the loop never ends if rowBlockCount exceeds the free slots; I am not touching that here. The variable is local to this method, so only its declaration and its two uses change. Behaviour stays identical, so there is nothing new for a test to check beyond rows still spawning as before.